In a MOBA match, tower buildings should spawn wearing their default skin. The tower's skin manager is expected to be the MOBA-specific one, and its selected skin should be the tower's own "Skin" child object. Nothing currently covers this, so a regression would go unnoticed.

Only a test is being added here. It checks that a MOBA tower, meaning a CharacterComponent whose CharacterType is MobaBuilding, ends up with its default skin applied. I load "MobaMatch.level" through the existing Level helper. I wait with Frames until such a character exists under world.Root, then run one more frame so the skin manager has a chance to initialise. The single SkinManagerComponent on the tower's GameObject should be a CharacterMOBASkinManagerComponent.

I check the type by name instead of with a type reference, which probably keeps the test independent of whether that subclass is reachable from the test assembly. The stronger assertion is that CurrentlySelectedSkin.GameObject is the same object as the tower's "Skin" child found via Find. Comparing by identity rules out a freshly instantiated duplicate, and it also fails if no skin is selected at all.